The block book screens (loose parts, the places page with the personal target, the passport line and the LEGO theme areas) size their subtitle and hint text with an opaque single-letter name, `D`, instead of a plain pixel value. It is unclear what `D` means or why it sets a text width, and anyone who changes it would silently shift these lines. Other panels are having their layout numbers spelled out for the same reason. These text widths should read as ordinary pixel margins, and the screens should look exactly as they do today.

In this file, every full-width line of secondary text on the block book pages is drawn with `RecipeText` at a left edge of 32–34 and a width of `w - D`. That covers the catalogue subtitle, the "Rechtsklik: plaatsen" control hint, the "Jouw doel" target line, the passport summary and the theme-area intro. Other lines next to them already use literal widths. The title uses `w - 360` to leave room for the two top-right buttons, the page counter uses `w - 432`, and the scroll hint uses `w - 390` so it stops before the LDraw credits button at `w - 340`. `D` is the only symbolic value among these layout numbers, and its name says nothing about layout.

The problem is readability and coupling, not a visible bug. A width computed from `D` ties five text boxes to a constant whose purpose is unclear. It may exist for some unrelated reason, and a later edit to it would move text on screens that nobody thinks of as linked. The same pattern is being cleaned up in nearby panels, where key-code names like `VK_SPACE`, `VK_PGDN` and `VK_CTRL` were standing in for coordinates and font sizes. There, `(w - D) / 2` becomes `(w - 68) / 2`, which strongly suggests `D` currently evaluates to 68. Before I rely on that, I still need to check the actual definition of `D`.

The value 68 also makes sense on its own terms. These lines start at x = 34, so a width of `w - 68` leaves the same 34-pixel margin on the right. The pause panel subtitle already uses `34, 78, w - 68` in exactly this shape. Writing `w - 68` here puts all full-width subtitles on one visible convention that matches the x position right beside it.

I could introduce a named margin constant instead. That would be a new abstraction used by only a handful of calls, though, while the surrounding code writes every other offset (`w - 360`, `w - 300`, `w - 158`) as a literal. Following the existing style keeps the change small and consistent with the sibling panels. I will also leave the other arguments untouched: heights, font sizes and the trailing boolean flags stay as they are.

I have to be careful not to touch widths that are meant to differ. The title's `w - 360`, the counter's `w - 432` and the scroll hint's `w - 390` reserve space for buttons, and changing them to 68 would make text run under the buttons. Only the `w - D` occurrences get replaced. Once that is done, I should search the project for remaining uses of `D` and `VK_*` names in drawing calls. If `D` ends up unused, whether to remove it needs its own look at what else refers to it.

For verification, the key property is that rendering does not change. A test that renders the block book, the places page and the theme-area page at a fixed size and compares them against the current output would pin this down. A simple assertion that these subtitle boxes span from x = 34 to `w - 34` would also catch an accidental margin change.